Nothing in the UI test suite checks that choosing File > Exit in the main ESLScore window actually ends the program. Every other menu and tab has a test, but Exit does not. If it stopped working, users would be left with a process that will not quit, and no test would catch it. I want a test that launches the real program on a contest file, picks Exit from the File menu the way a user would, and fails if the process is still running shortly afterwards. While in the file, clean up the small untidiness in the existing tests.

The existing tests build an `ESLScoreForm` in-process through `Window.StartWithContest` and similar helpers. They drive it by clicking named menu items with `Window.Click`, and they answer modal dialogs through `Answer` with its polling `System.Windows.Forms.Timer`. The section headed "Test menu, Tools tab, Help, Exit" covers the test menu, the Tools tab and the Help menu, but nothing covers Exit. Clicking Exit in-process the same way is not workable. Exit probably ends the application through `Application.Exit` or something harsher, and inside the test host that would tear down the message loop or the runner itself, taking the other tests with it.

So the test has to run the program as its own process and watch that process end. I create a throwaway contest with `new Contest(Window.NewFolder(), name, ...)` and take its `getFullyQualifiedName()`. Then I start `mono` on the assembly's `Location`, passing the file path, so the program opens straight onto that contest. The name is "Exit" plus six hex characters from a fresh Guid. It should be unique enough that a window search anchored as `^name$` cannot match some other window on the display. I expect the main window's title to carry the contest name, but that needs confirming.

To act on the window from outside, I use xdotool through a small `Xdotool` helper. It starts the tool with redirected stdout, reads all of the output, waits for the process, and returns the first trimmed line, which for `search` is the first window id. I poll up to 60 times, half a second apart, until the search returns something. Then I move to the File menu at (30, 12) relative to the window and click, wait a second for the menu to draw, and click at (62, 154), where Exit should sit as the last item. These coordinates depend on the menu layout and font. If someone adds a File menu item, the second click will miss and the test will fail rather than pass by accident, which is the safer direction.

On failure paths: if the window never appears, `window` stays empty, the later xdotool calls do nothing useful, and `WaitForExit(10000)` returns false, so the assertion fails. Whatever happens, the `finally` block kills the program if it has not exited, so no stray mono process outlives the run. The test needs an X display and xdotool on the machine running it. That matches the Mono-specific expectations already in the Help test.

Alongside this I tidy the file. I drop the `main.Close()` at the end of each test. That relies on the shared window helpers or fixture disposing leftover forms, and I still need to check that before I rely on it. In `ChangingAChannelToOneInUseShowsTheConflict` I remove the unused `ames` variable. I collapse `Box` and the `if (error != null) throw error;` into single lines, and use `var` for the timer. I also fix the summary of `Fly`, which scores the round rather than only the flight. `System.Diagnostics` and `System.Threading` join the usings for `Process` and `Thread.Sleep`.

The new test should establish one thing only: after a real user-style click on File and then Exit, the program's process terminates within ten seconds. It should not assert anything about the contest file or saved settings, so it stays focused on the exit path.